In ControllerGUISystem, the method that sets the select label on the two operation input buttons keeps the labels in variables named talkText and talkText2. The names suggest a "talk" label and confuse readers. Rename them so they say which button and which label they hold, with behaviour unchanged.

The method takes the first Text component under m_tBtnOperationInputA and m_tBtnOperationInputB. It gives each one the string from GameEngine.m_languageSystem.getControllerSelectText() and applies the language font through setLanguageFont. The locals are called talkText and talkText2, probably because this block was copied from code that sets a talk label. The names point to the wrong concept and do not say which button each belongs to. The comment already says both get the same localized string.

I'll rename them selectTextA and selectTextB to match the A/B button fields. I'm not folding the two blocks into a helper, because the goal is clarity at low risk and two short blocks are easy to read. Both variables are local to this method, so nothing else needs changing. Behaviour stays the same, so no new test is needed. The existing text and font setup on both buttons should keep working.